When the uninstaller runs from its temp folder and fetching the installed games list fails, the uninstall wizard never gets past that point. The error is logged, but nothing tells the waiting wizard that loading has finished, so it waits forever. A failed fetch should not strand the user. The wizard should carry on and show an empty games list. Choosing Exit there should cancel the uninstall cleanly, and the run should report that the uninstall was not done. A test should drive the wizard as a user would and confirm this.

In the uninstall code, a background thread asks the player for the installed games with GetInstalledGamesLocalOnly and then sets _gameLoadEvent. That Set sits inside the try, right after the call, so it only happens on success. If the call throws, the catch logs the error through LoggingController and returns. The event is never set and _installedGames keeps whatever it had before, probably null. Whatever waits on _gameLoadEvent before showing the games page then blocks for good, and that matches the hang.

My fix is to signal the event in a finally, so it fires on both paths. In the catch I also set _installedGames to an empty List<Game>, so the page has something to list and nothing downstream trips over null. I could set the event inside the catch as well, but finally covers every exit and keeps the signal in one place. I'll add a short comment saying the wizard goes on to the shared components even without a list. I shouldn't swallow the failure silently either: the error is still logged.

For the test, I want the real conditions, not a mock. I copy the installer's DLLs and TelvovoInstaller.exe into a Telvovo/<id> folder under the machine's temp dir, which is how PrepareForUninstall relaunches it. Next to them goes a minimal <id>-installer-config.xml that gives CORE. The games list goes through the player's WPF Dispatcher, which Mono lacks, so under Mono the fetch fails on its own and I don't need to inject a fault. I then compile a small probe program against the installer and Windows Forms. On Application.Idle it finds the visible Uninstall form and clicks btnUninstall, and on a later idle btnExit. It uses reflection because the buttons are private fields. A _step counter stops it after two clicks. The probe prints what BaseInstaller.GetInstaller().Run(true) returns.

The wizard needs an X display, so the tests need a helper that starts Xvfb with -displayfd and exposes the display name. The test then pins two things. The mono process exits with 0 within the 60-second timeout, which catches the old hang. The last line of output is "False", which shows that Exit cancelled and Run reported the uninstall as not done.